Unchecking the logging checkbox and answering No goes wrong when the INI file has no Logging key. The file is edited at a position computed from a missing key. Instead, an INI without that key should be written back exactly as it was, with no change.

When the logging checkbox is toggled, the code looks up "Logging" with lookuptoken. It then moves to the value with nexttoken, removes one or two characters, and inserts the new log value. If the key is absent, IndexOf returns -1. lookuptoken still adds the token length minus one to that, which gives a bogus small positive index. The code then edits whatever characters sit there and corrupts the file, or it fails on the index. My fix is to leave the index at -1 inside lookuptoken when the token is missing, and to skip the whole edit when the index is negative, so the text is written back untouched. I could clamp the index at the call site instead, but then any other caller using offsetflag would keep the bad arithmetic, so I fix lookuptoken itself.

The test should remove the "Logging=-1" line from the INI, click the checkbox, answer No, and assert that the file content equals the key-less text. It then restores the original file so the tests after it are not affected.